When saving the item unit-of-measure detail, the highest line number taken from the grid's first column can come out wrong or fail. Cell values are compared as raw objects rather than numbers, and blank cells may break it. The saved detail rows need the true numeric maximum.

In Insert_Detail, Row is computed with an Aggregate Max over r.Cells(0).Value. Those values are untyped objects, so the comparison is late-bound. If the cells hold text, "9" ranks above "10", and an empty or Nothing cell, such as the grid's new row, can make the comparison or the later CInt misbehave. I am wrapping each value in Val so Max works on doubles, with blanks probably counting as 0. CInt then turns that into the integer. I use Val rather than ToInt, the helper the AR_CN forms use, because it matches the IC_TF form's Insert_Detail, which has the same Max-over-cells pattern and is getting the same Val fix.

While here, I am naming the projection in the inactive-item query (Select ID = …). A single named selection in VB should still yield plain strings, so Item should stay a string array. A test should fill the first column with 2, 10 and a blank row, and check that Row is 10.